The folder-thumbnail control can only get its shared browser state from the "CurrentFileList" application resource. A host that owns its own state object has no way to hand it over. The folder thumbnails also need to be registered as that state's folder view, so the state's file commands act on them.

Today the control sets bd once, from Application.Current.Resources["CurrentFileList"], before the constructor runs, and every handler goes through bd. The BrowserData type is also moving into the Simple.ImageControls.FileModel namespace, so this field's type has to follow. Beyond that, nothing tells the state which thumbnail view holds the folder. BrowserData's commands read ataThumbFolder, for example when the copy command checks whether any items are selected. That field has to point at this control's CurrentThumbnails.

I'll add SetDataObject(BrowserData), matching FileList, ThumbnailsPage and StatusPanel, which get the same method. It replaces bd and assigns bd.ataThumbFolder = CurrentThumbnails. I'm keeping the resource lookup as the initial value so that existing XAML hosts still work. That lookup will leave bd null when the resource is missing, so it needs a look. A test should check that after the call, ataThumbFolder is CurrentThumbnails and the handlers use the passed-in object, not the resource.